Across the UI code, locals and parameters carry generic placeholder names like obj, go and arg0. In the chat panel's pooling method, `obj` hides that it is the chat message controller being recycled or created. Descriptive names would make the pool logic easier to read, with behaviour unchanged.

GetChatMessageObjectFromPool works like this. Once `_messageObjPool.Count` is at or above `_maxChatHistorySize`, it takes the first pooled controller, detaches it with SetParent(null), and removes it from the pool. Otherwise it instantiates a new `_chatMessagePrefab` under `_chatMessageParent`. In both cases it appends the controller to the pool, parents it to `_chatMessageParent`, and returns it. The logic is fine. The problem is that the variable is called `obj`, which says nothing about what it holds, and the same vague naming appears in the host, join and inventory UI classes.

I'll rename it to `chatMessageObj` and leave every statement, branch and ordering exactly as it is, including the detach-then-reparent step for recycled items. This is a pure rename inside the method, so nothing outside it changes, no behaviour changes, and no new test is needed beyond confirming that it compiles and that chat history still recycles its oldest entry once the limit is reached.